In the series drawing loop, the flag that records whether the previous point was inside the view is called `bol`. That name says nothing, so a reader has to work out from the comments and branches when a segment is drawn and when a figure is closed. It should get a name that says what it means, with drawing left unchanged.

Right now the loop starts `bol` at false and reads point 0 into set2 as the previous point. It sets `bol` to true after adding a marker for a point that is in view. When a later point is out of view, it checks `bol == true` to decide whether the segment leaving the view gets drawn, when `data[j].LineWidth > 0`, and the figure closed. Then it resets `bol` to false so the next visible point does not join to an out-of-view run. The flag tracks exactly one fact, that the previous point was visible, so `inView` fits. I am renaming the declaration and every assignment and comparison in this method, and nothing else.

I am keeping the `== true` comparison and the existing control flow so behaviour stays identical. Other files in the same effort are getting clearer names as well, such as `Dispose(bool disposing)`. A rendering test should confirm that a series crossing out of view and back in draws the same lines as before.